The comment above the loop that schedules dialog audio in MissionsDialogs is misleading. It claims that capturing cur would be as wrong as capturing aus[i], and it calls the isMacro value only "the last argument". The comment should describe the capture hazard and that argument accurately, so later edits do not rest on a wrong idea.

The loop declares cur fresh on each pass from aus[i] and then copies cur.audio into tempau. The lambda passed to TimerController.Instance.AddTimer captures tempau and plays it through AudioController.PlaySoundAtPosition. It reads the player's position when the timer fires and passes isMacro ? 4 : 0. In C# a local declared inside the loop body is a new variable on every pass, so capturing cur would also be correct. The real hazard is capturing aus[i], because i is shared across passes and is read only when the delayed call runs. The comment lumps cur in with aus[i], which is wrong and could lead someone to "fix" working code.

So I am correcting the wording only. The comment will name aus[i] alone and tie the problem to the index the loop leaves behind. I also want to describe the 4-or-0 value by its role as the priority passed to PlaySoundAtPosition rather than by its position. That matches how I read PlaySoundAtPosition's signature, and I will confirm it there before committing. No code changes, so there is no behaviour to test. Existing dialog playback should be unaffected.